The ProcessUserInteraction plumbing still uses an unclear type, gtaws, and its member apoit for the route argument. That makes the annotation, series, axis, marker and view input code hard to read. Callers should use the readable internal position-over-status enum instead, with no change in interaction behaviour.

Right now this annotation file aliases InteractionSource to gtaws. ProcessUserInteraction forwards InteractionSource.apoit to the base call, along with cursorAlreadySet, outsideMargins and otherHandled. Neither name says what the value means. Other overrides, such as the SeriesXY and EventMarkers ones, also take a gtaws parameter (named route or isZ). The XY, Pie3D, Polar and Round views pass gtaws.apoit when they dispatch to axes, titles, series and annotations.

I'll point the InteractionSource alias at ElvaRo.Common.InternalEnums.PositionOverStatus and pass its Unknown member. Keeping the alias means the rest of this file changes only where the apoit member is named. Replacing every gtaws reference at once matters because the overrides must match the base signature, or the build breaks. The base declaration probably has to change too, in a file I still need to open. I also have to confirm that Unknown has the same underlying value apoit had, so any comparison on route behaves the same. A test should check that an annotation drag, a rotation with the modifier held, and an axis release in ViewXY give the same handled result and interaction state as before.